The package folders that the folders tool creates, and that the act form and export write into, get placeholder names instead of real ones. The packager also has no real ProgID for starting Word. The folders should carry their proper names, Word should be created by its real ProgID, and the export test should confirm that the folders tool creates the documents folder.

Right now `StringPool.GetString348`, `GetString349` and `GetString350` return their own method names. So the documents, schemes and acts folders end up literally named after those getters. `GetString763`, which `WorkbookPackager` uses to create Word, is a placeholder the same way. The export test only passes because it builds the acts path from `StringPool.GetString350()` too, so it agrees with the wrong name. I'll have the three getters return named folder constants on `ExcelReportHelper` and make `GetString763` return "Word.Application". Then the test can refer to `ExcelReportHelper.ActsFolderName` directly instead of going through the pool.

The test should also pin down that the folders tool really creates the folder. I'll call `WorkbookExporter.InitializeWorkbookFolders` first. It probably reads the static `_application` field on `PanelController`, so I'll set that to the workbook's application through reflection and restore the old value in a finally block. That keeps other tests from seeing a stale value. The tool ends by opening a folder window, which can't start off Windows, so I'll wrap the call in `Record.Exception`. After that I'll assert that the documents folder exists under the blank file path.